ControlSoftwareUpdateFunction no longer compiles against the reworked assigner library. The base constructor it calls has changed shape, and ProcessUtil and SystemFilePaths are now ambiguous. It should build again and still register as a SystemStart function shown as a progress popup.

Today the constructor passes the name, AssignerRegularity.SystemStart and a named displayOutputLocation argument to the AssignerFunction base. The base now expects two numeric values after the regularity, and the display argument is now named displayAs. Sibling callers already follow that shape: the version-list function and BackupDataAssignerFunction pass 0, 0, and TelnetAccessControl passes 0, 0 to AssignByName. I'll do the same. What those two numbers mean is unclear, so I'll keep zeros rather than guess at other values.

The file imports both PRIRORA.TempestUtils and PRIRORA.UtilsLib, and both probably define ProcessUtil. I'll add a using alias that picks the UtilsLib one, matching the sibling file in this namespace. I'll add another alias binding SystemFilePaths to PRIRORA.TalbeVik. I still need to check that this is the type the existing calls mean. Aliases are less intrusive than fully qualifying every call site. The real test is a clean build, plus a check that the function still registers with SystemStart regularity and ProgressPopup display.